In the guarantee entry form, picking an emitter from catalogue 80 stores that row's internal catalogue code. Everywhere else, emitters are joined through their own code, the cedruc of the catalogue row. Saved guarantees therefore point at the wrong emitter or at none, and the emitter name does not resolve. The form should store and show the emitter's cedruc.

Right now, after the catalogue search returns, the handler puts vRetorno into TxtGrnEmisor unchanged. vRetorno is the catalogue row's codigo. The comment just below says ConsultarDatos matches grn_emisor against catalogue 80's cedruc cast to numeric. So a guarantee saved from this form only lines up when codigo happens to equal cedruc. The old test fixture hid the mismatch because it wrote cedruc as the codigo itself. I plan to look up cedruc for that codigo with a parameterized query against tablas, filtered by codemp = vgEmpresa and codtab 80, and put the trimmed value in the text box. RetornaNombreTablas then runs on that value. The consulta form gets the same lookup in its emitter filter.

The search can return 0 when cancelled, and that case already exits before the lookup. Rows(0) assumes the row exists, which should hold because the code comes straight from the same catalogue. The fixture now makes cedruc "9" plus codigo, so the two differ. The test should check that grn_emisor holds that value, and that filtering by emitter in the consulta form returns only that guarantee with the right emitter name.